The settings-loading path in RadarDataManager refers to the KML path resolver's ini-file member by a name that no longer matches how the resolver declares it. Bring the names back in line so the project builds and radar/KML settings load as before.

The load routine builds a KmlPathResolver, gives it an IniFile opened on OutputPath, and uses it in two ways. The resolver's GetGoogleLayerPath and GetKmlLayerPath callbacks serve the exporter. The same IniFile is then passed to ReadKmlOptions after ResetKmlOptions. Both the assignment and the ReadKmlOptions argument go through the resolver member spelled Ini. The resolver's own member is probably declared or being renamed in lowercase, so this call site is the mismatch. I only change the spelling at the assignment and at the ReadKmlOptions argument, not the flow.

I keep the order unchanged: settings, then layer options, then reset, then read. Keys missing from the file must still fall back to the ResetKmlOptions defaults. I still need to check the resolver class itself and any other place that refers to the old name. A test should confirm that a partial ini file loads and that the missing radar keys keep their defaults.